The calculator page code is hard to read in a few places because local variables have names that say nothing. In the subsidy and training grid builders a placeholder label is called `ll`. In the result panels two label sets are called `nl` and `l`. The entry text validation declares parse results that are never read. Please make this code self-explanatory by giving these locals meaningful names and by not keeping values that are never used. The doc comment that refers to one of them needs to match. Behaviour must not change at all. This is purely a readability cleanup.

The subsidy grid loop and the training grid loop both build four entries per row, one each for Infantry, Shooter, Cavalery and Catapults. Each entry goes through `CreateLineSettins` with a `Label ll` passed by ref. The existing comment on the subsidy version says both flags are false, so `CreateLineSettins` neither creates nor adds a label. The label is only there to satisfy the ref parameter. The name `ll` hides that. I'll call it `unusedLabel`, which carries the intent on its own, and reword the comment so it uses the new name. The training loop has the same pattern with no comment, so it gets the same name for consistency.

In the all-types result panel, `nl` is the header row object. Its default title labels are created, its points caption is replaced with the localized text, and it is passed to `FillGridResultLabels`. The nearby comment already calls it the header row, so `headerLine` fits. In `CreatePanelResultAllDescription`, `l` holds the caption column, placed in column 0 next to the values from `_lineSumAllDescription` in column 1. `l` is also easy to misread as `1`, which is a real hazard in a block full of column indexes. It becomes `captionLine`. The method's summary comment says captions come "from l", so that comment has to change in the same edit or it will point at a name that no longer exists.

The entry validation switch calls `uint.TryParse` twice and `float.TryParse` once, each with an out variable (`res`, `resT`, `resTC`) that nothing reads. Only the boolean result matters. When parsing fails, the last character is dropped, as the comment's "429496729" example describes. Discards (`out _`) say exactly that and remove the unused-variable noise. I am keeping `TryParse` rather than switching to another check, such as a length comparison or a try/catch around `Parse`. The overflow and format semantics must stay identical, and `TryParse` is what currently defines them.

Renaming is purely local. None of these variables escape their method except by being passed as arguments, so no other files need to change. The one thing I need to confirm is that the new names don't collide with fields or other locals in the same scopes. C# would reject a local shadowing another local, and shadowing a field would be confusing. Each `foreach` body declares `unusedLabel` once and reuses it across all four ref calls, just as `ll` was reused. The ref reuse is fine because the callee doesn't replace the label when both flags are false, per the existing comment. I should still verify that in `CreateLineSettins` rather than rely on the comment.

Edge cases are unaffected. Because the out values were never read, an empty string, a lone comma, or an overflowing value each take the same branch before and after. The float branch still parses with the current culture as before.

Tests should pin down the input trimming rather than the renames. Appending a digit that pushes a uint entry past `uint.MaxValue` should yield the previous text. A text that doesn't parse as float in the comma mode should lose its last character. Valid input should be left unchanged. Beyond that, compiling is the main check, along with a glance at the subsidy, training and summary panels to confirm that the layout and captions look the same.